In the bonus level select screen, the local variables that hold each bonus level's saved score are named bonus00 to bonus03. The class also uses bonus1 to bonus4 for separate checks that decide whether a level can be entered, so the two sets are easy to mix up. The per-touch variable also has an odd trailing zero. I'd like these locals renamed so it is obvious which value is a level's stored score and which is the current touch. Nothing the player sees should change: same icons, same unlock checks, same scene loads.

Right now each of the four unlocked-level branches hides the green level button and the lock. It then reads a PlayerPrefs integer ("A1LvlB1" to "A1LvlB4") into a local, bonus00 to bonus03, and walks a nested if/else ladder to pick the head texture: one through ten for the first two levels, one through fifteen for the last two. Separately, the touch loop reads each touch into touch0. It then checks whether it began over guiLvl1 to guiLvl4 or backButton. Inside those checks it compares bonus1 and bonus2 to 18, bonus3 to 29 and bonus4 to 31 before acting. For the back button it plays backS's audio and loads "AreaSelect".

The problem is only naming. bonus00 sits right next to bonus1 but means something else. One is the score stored for a bonus level. The other, judging by the thresholds, is probably a progress or unlock value held at class level. The numbering is also off by one against the PlayerPrefs keys: bonus00 reads "A1LvlB1". Anyone editing this has to trace each name back to its GetInt call to know what it holds. I'll rename the score locals to lvlB1Score through lvlB4Score so each one matches its key and says what it holds. touch0 becomes plain touch, since there is only one touch per loop pass and the zero suggests an index that isn't there.

The nested ladders invite a bigger cleanup: a switch, or an array of textures indexed by score. I'm not doing that here. A table lookup would change behaviour at the edges. Today a score of 0, a negative value, or anything above the ladder's top (10 or 15) leaves the head texture as it was, and an index lookup would need explicit bounds handling to match that. The goal is clarity with zero behaviour risk, so every comparison, literal and texture assignment stays exactly as it is. Only the identifiers change.

The things to check are scope and collisions. Each score local is declared inside its own branch, so the four new names can't clash with each other. I still need to confirm that no field or other member in the class is already called lvlB1Score through lvlB4Score or touch. In C# a local with the same name as a field would shadow it and compile, and that could quietly change what later code in the method refers to. touch is declared inside the for loop body, so it is scoped per iteration just as touch0 was. Every use inside the else-if chain must be renamed together, or the build fails on the leftover touch0.

Nothing outside this method should depend on these names, because they are all locals. The PlayerPrefs keys stay as they are, so saved scores from existing installs still load. The class fields bonus1 to bonus4 are not renamed. They keep their meaning and their comparisons to 18, 29 and 31. Renaming them too might be worth doing, but they may be set or read from other places, and that needs a separate look.

A test should pin down that behaviour is identical. For each level, set its PlayerPrefs score to a value inside its ladder and check that the matching head texture is assigned. Set a value outside the ladder and check that the head keeps its texture. Touch handling should still reach the same scene load or back-button action. In practice a clean compile plus a quick run through the select screen with a few seeded scores covers it.